The chase gameplay builder keeps its own private copies of the coin pool and showing-coin pool setup. Those copies duplicate what the normal gameplay builder already does, and they have already drifted apart. The chase copy names each coin pool after its value, so the chase scene ends up with two objects both called "Coins 1" plus a "Coins 2". Normal gameplay names them "Coins 1", "Coins 2" and "Coins 3". Both modes should build coin pools the same way, from one shared setup, so names match and any later fix to coin or pool construction reaches chase mode too.

The chase builder fills gameplay.coinsPools with three calls to its private _CoinsPool, passing values 1, 1 and 2. It fills gameplay.showingCoinsPool with _ShowingCoins for 5, 2 and 1. _CoinsPool names the object "Coins " + value and takes a "Coin" item. It sets the coin's value, sets leftX and rightX to -0.3 and 0.3, and replaces the coin's animator with a fresh one carrying a 0.3-second "collect" clip that fires "AnimDone". It then sets the pool count to 10. _ShowingCoins names its pool "Showing Coins " + value, uses the "Coin " + value item, and sets the count to 5. Normal gameplay has near-identical private helpers, _CoinsPool(name, value, parent) and _ShowingCoins(value, parent). Its coin-pool helper takes an explicit name, which is why its pools come out as "Coins 1/2/3".

The root cause is plain duplication. Rather than patch the chase copy to accept a name, I will expose normal gameplay's two helpers as internal static methods and have the chase builder call them with the same names and values normal mode uses. Then I can delete the chase copies entirely. Making them internal keeps them out of any public surface while still letting the sibling builder in the Player namespace reach them. I am also dropping the leading underscore, since they are no longer private helpers. Normal gameplay's own call sites need the new names as well.

The risk is behaviour that only the chase copy had. I still need to read normal gameplay's helper bodies to confirm they do the same work: the same coin value and leftX/rightX, the same animator swap with the collect clip and "AnimDone" event, and the same counts of 10 and 5. Any difference would silently change chase mode. Renaming the chase pools also changes object names, so anything in chase mode that finds a pool by name probably needs a look too.

A test should build the chase gameplay and check three things. The coin pools should be named "Coins 1", "Coins 2" and "Coins 3", with prefab values 1, 1 and 2. The showing-coin pools should be named "Showing Coins 5", "Showing Coins 2" and "Showing Coins 1". Pool counts and each coin's collect clip should match what normal gameplay produces.